The view models compare HTTP status codes against bare numbers such as 200, 204 and 206. This makes the intent hard to read and easy to mistype. These checks should use the named status-code constants so the meaning is clear at each comparison.

In this view model, both folder-deletion paths call _saasFolderService.DeleteFolders and treat any result other than 204 as failure. The list-model variant then returns an ErrorReturn with a placeholder message. The same pattern of raw 200, 204 and 206 literals appears across the other view models, including password, email, mobile phone, users list, company name, online backup, and expert association. A reader has to know which code each number means. The framework already provides StatusCodes with named members, so I am using StatusCodes.Status204NoContent here rather than defining a local enum or constants.

The change is purely a swap of names. The integer values are identical, so the comparison logic, the returned values and the error message all stay the same. I still need to confirm that each affected file can resolve StatusCodes. That probably means adding a using directive for the namespace that defines it, if one is missing, and checking that the project references that assembly. A test should confirm that a 204 result still yields true and any other code still yields false or an ErrorReturn.